Several scripts, including this bug's AI, declare local variables named gameObject for the player or kill counter they look up. That hides the component's own gameObject and makes the code easy to misread or break when edited. The locals should have descriptive names, with no change in behaviour.

When the target reference is null, the chase code finds the object tagged Player and stores its transform. Kill finds the object named KillCounter and broadcasts AddKill to it. Both store the found object in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. A later edit in those methods that means "this bug" would quietly act on the player or the counter. I could inline the lookups, but named locals keep each line short and leave room for a null check later. So I rename them to playerObject and killCounter. I should probably confirm the class has no member named killCounter that the new local would hide.

Only names change. Lookups, tags, messages and gore spawning stay exactly as they are, and a missing Player or KillCounter still fails as it does now. The same pattern appears in Bug03AIV2, DeathScript and RocketLauncherScript, so they get matching names. A check should confirm that the bug still acquires the player and that a kill still increments the counter.